Setting up an analog input simulation from command arguments fails when the simulation value has a fractional part. An entry like "12.5" throws a FormatException. The simulation value should accept decimal numbers so that realistic analog readings can be configured.

Right now the handler reads each argument into aiInitializationData.initialDataSet with int.Parse. That is fine for the enable flag, quality, status and target mode, which are whole-number codes. For simulationValue it is wrong, because it is an analog quantity. The existing comment even says the text must be a whole number and that "12.5" throws a FormatException. I want to parse that one argument with double.Parse. This only compiles cleanly if the simulationValue field can hold a double. I need to check its declared type in the initial data set and any consumers that assume an int. If it is still int, the type has to be widened as well. I'll drop the outdated comment.

I leave the other fields on int.Parse on purpose, since they are discrete codes. One edge case is that double.Parse with no culture argument follows the current culture. Under a comma-decimal locale, "12.5" might not parse as 12.5, so I should probably confirm which culture the argument text uses. A test should pin down that "12.5" produces 12.5 and that an integer string like "7" still works.